In the Game scene-selection logic, the local variable that holds the chosen special scene name is still called vacSceneName. It no longer says what it holds, which is the name of a special scene picked from a SpecialScene configuration. That misleads anyone reading or extending this code. It should be renamed to match its purpose, and behaviour should stay exactly the same.

In the scene refresh method, one local string collects the name of a special scene. It gets set in three places. One is the entry after the next scene's position in sceneConfig.names, when idx+1 falls within the array. Another is names[0], once totalSceneDis + 20 exceeds sceneConfig.dis and the config is marked refreshed. The third is a random entry from names. After that, if the string is non-null it overrides nextSceneName, and otherwise the totalSceneDis < 1180 branch decides. The variable is named vacSceneName, which is unclear and does not match SpecialScene, special or sceneConfig next to it. I'm renaming it to specialSceneName, which lines up with those names.

This is a pure rename. It stays local, so nothing outside the method refers to it and no other file needs to follow. I'll change the declaration, all three assignments, the null check and the final assignment to nextSceneName together, so no stale reference is left to break the build. The PlayerData region label is being tidied at the same time, which is also cosmetic. There is no logic to test beyond confirming that it compiles and that scene sequencing plays the same as before.